Car-selection and menu code in the Unity scripts is cluttered with redundant chains such as gameObject.transform, .transform on something that is already a Transform, and temporaries that are returned at once. This makes it harder to read and maintain. I want these spots tidied up without changing any behaviour.

The car-swap block first deactivates GOCar. It then gives the newly selected child the old car's localPosition so it slides in from the same place, and only then reassigns GOCar. That path goes through gameObject.transform.GetChild(SelectCar).transform, which is two hops that lead back to the same Transform. In a MonoBehaviour, transform already is gameObject.transform, and GetChild returns a Transform, so the trailing .transform is a no-op. colorToHex also stores the hex string in a local only to return it. I'll collapse both to the direct form. The result is identical, because the hex string is still the r, g and b bytes formatted with "X2" and the same child still gets the same position.

I'm doing the same sweep in the menu UI script, in the tuning row lookups, GOCarBlock, the carousel swap and the Windowscg loop. There, comparing menu_obj to GOCar directly is the same as comparing to GOCar.gameObject. I'm keeping the order of SetActive calls and the position copy exactly as they are, because the slide animation depends on the copy happening before GOCar is reassigned. A quick check should confirm that car switching still slides in from the old position and that colorToHex output is unchanged.